In the app host, searching the catalog shows the right match count in the search view. But after tapping the results button, the catalog still shows every book instead of only the matches. The catalog that opened the search should stay open underneath and take over the search text. Its shelves should then hide the books the search leaves out, so a search for "ijs" shows just "Pingo op het ijs" and a search with no match shows none.

Right now a view's DisableViewsUnderneath stays false only when the code asks a Delegate of its type. So a view that answers its opener through a callback keeps that opener alive. The search view probably gets a shared object from its ViewData rather than a callback, which means the catalog underneath gets disabled and the search result never flows back to the same catalog. I'm widening the rule to any class-type argument. A delegate is a class, so the old case still counts. I leave out strings, arrays and UnityEngine.Object types, because those are plain values or scene objects, not something both views read. The test then checks that the reopened catalog's inputSearch holds the search text.

The filtering itself is a second problem. UpdateCatalogAction appears to hide a left-out tile by disabling its UiItem. No code asks a UiItem of CatalogItemControl, though, so the host never puts one on the tile, and the tile can't hide. I'm adding UiItem explicitly to what a CatalogItemControl carries, on the tile's own object. After a couple of frames the test should list exactly the matching titles from GetComponentsInChildren<CatalogItemControl>, and an empty array for a search with no match.